The ImagingDialogView in the Shell's channel dialogs no longer compiles. The shared libraries it uses have been renamed from the Garvanex prefix to the Csc prefix. That covers the data, infrastructure, resources and properties-view namespaces, and also the control type names: the Xtra view base, the header and footer controls, the flow layout panel, the simple button, the split container, and the ControlProperties accessor. The dialog still refers to the old names. It needs to build and behave exactly as before against the renamed libraries, with no change to layout, styling or behaviour.

Right now ImagingDialogView derives from GarvanexXtraView and imports Garvanex.Data, Garvanex.Infrastructure.Bindings and its Commands sub-namespace, Logging, Utililities, Garvanex.Resources and Garvanex.Views.PropertiesView. Its designer code builds a GarvanexViewFooterControl, a GarvanexFlowLayoutPanel, three GarvanexSimpleButtons (_ok, _apply, _reset), a GarvanexViewHeaderControl and a GarvanexSplitContainer. It styles the panel and buttons through GarvanexControlProperties. After the library rename none of these names resolve, so the cause is purely the rename and nothing in the dialog's logic.

The other views that depend on the same libraries are being brought over the same way: VideoOverlaySimpleView, WizardView and IconSelectorView. So I am following the same rule here. Namespaces that now live under Csc switch their prefix. Those that stay in the shell or in the controls assembly keep Garvanex: Garvanex.Controls.*, Garvanex.Shell.* and VMSManagedDevices. For controls the rule is different. The class name is renamed, but where the designer fully qualifies a control, the namespace prefix stays. That gives Garvanex.Controls.Controls.CscSimpleButton, Garvanex.Controls.Controls.CscSplitContainer and Garvanex.Controls.UserControls.CscViewHeaderControl.ViewHeaderControlMode.Form. The designer-generated fully qualified Csc.Views.PropertiesView.PropertiesView needs the namespace change too.

I could add using aliases or compatibility shims that map the old Garvanex type names onto the new ones. I am not doing that. The sibling views rename directly, and shims would hide the rename and leave two names for one type. A plain rename also keeps the designer file readable and editable in the WinForms designer.

I keep the field and component names unchanged, for example garvanexViewFooterControl1 and garvanexSplitContainer1. resources.ApplyResources looks entries up by name strings such as "_ok" and "_header.Panel", and the .resx is keyed on component names. Renaming fields would break that resource lookup unless the resx changed too, and a rename does not call for it. The other views keep their garvanex-prefixed field names as well. The ControlStyleKind.ScButton and Style.Transparent values, ShowFocusRectangle, DrawLine and IsFormHeader all stay exactly as they are.

The rest of the file (the constructor, the binding code between the using block and InitializeComponent) probably uses types from the renamed namespaces: binding commands, logging, utilities, resource strings. Those should resolve through the updated using directives without further edits. I still need to check that nothing in the body spells out a fully qualified Garvanex.Infrastructure or Garvanex.Resources name, or an old control type name. Any such reference would still need the new prefix. I should also search the project for remaining references to the old names from this dialog's callers.

There is no logic to unit test. The check is that the Shell project compiles, and that the dialog opens in the designer and at runtime with its header in Form mode, the split container holding the video view and the properties view, and the OK/Apply/Reset buttons styled as ScButton with transparent style. A small smoke test that creates ImagingDialogView and confirms InitializeComponent runs without a resource or type-load exception would cover the rename.